The coding-board test drives the drone forward and checks that the flight goal triggers success. It never checks the camera. Cycling the camera mode to the trace view, and checking that the view really follows the drone, should be covered so that regressions there get caught.

Today the test flies the drone forward for 30 frames and checks that z has grown by more than 1. It then fires the trigger on the goal cell and checks that _goSuccess turns on. Nothing touches Control_Input's camera modes. I want to click Rotate_CamMode twice and let 60 frames pass. Then I assert that _curCamMode is ECAMMODE.TRACE1 and that _Auto_CamZoom sits within 5 units of _goDrone. The distance check needs Vector3, so the file needs the UnityEngine using directive. I check the position as well as the enum, because a mode change with no follow is the real failure.

Trace mode probably depends on tail transforms like _trDroneTail and _trCaseDroneTail3 being parented to the drone. The scene builder has to attach them, or the camera will chase a point at the origin. I do the camera step before the success trigger so that the drone is still at its flown position.